The DPSA measurement and its views are registered only when certain instrument options are enabled, but that check uses the RSA option identifiers rather than Lancer's own. The gate should use Lancer's option definitions, so DPSA is offered exactly when the corresponding Lancer options are present.

Right now the registration block asks EnabledOptions whether HardwareOpt.RTSA and SwOptEnum.SPECTRUM_VIEW are enabled, and only then calls AddMeasInfo for DPSAMeasurement and adds each DPSAView.Information entry. Those are RSA-side enums. This project is moving off those shared dependencies; a neighbouring file in the digitizer source is already dropping its OptionManager and Lancer-shared usings. So the check should refer to the Lancer hardware and software option enums instead. In Lancer terms the relevant options are the CT board and DPX. HardwareOptionEnabled and SoftwareOptionEnabled probably take integer identifiers, so I cast the enum values to int. I'm not adding a new overload for that.

The condition stays a plain AND of the two checks, and the registration body does not change. The comment above still says "RTSA" and "spectrum-view", so I should look at whether it ought to name the Lancer options instead. A test should register measurements with each combination of the two options on or off, and confirm DPSA is present only when both are enabled.